The town scene's building setup is hard to read. Each of the five building blocks (museum, hospital, clock, theatre, ship) declares locals with vague names such as b1pos, b1objTag, b1spnTagA and b1spnTagB, then passes them straight into the Building constructor. A reader can't tell from the call site which array holds voice types, which holds special character names, or what the Vector2 is for. I want these locals renamed to describe what they hold, keeping behaviour exactly as it is, so the per-building data can be maintained without looking up the constructor each time.

Right now the scene setup builds every building from a run of local variables and then calls new Building with them in a fixed order: name, stats, rect, a Vector2, a colour byte array, then three string arrays. The stats, rect and colour names are clear enough. The rest aren't. The Vector2 is named bNpos, though it is not really where the building sits. The first string array is bNobjTag and holds instance identifiers like "instance1794". The other two are bNspnTagA and bNspnTagB. Those are lists of voice types ("Coward", "Ellen", "Nerd", and so on) and special character names ("pharaoh", "thief", "nurse", "clown", "captain"). The names hide all of this.

What each value means is set by how Building uses its parameters, and I'll confirm that against the constructor before committing to names. From the contents and how they are used, the instance lists are probably the black box clips that get masked in, the Vector2 probably sets where the HUD sits, the person-type strings are voice packs, and the second list names special characters. So the new names are bNhudBounds, bNblackBoxes, bNvoices and bNspecials. They should match the constructor's own terms so a reader can line the two up.

I'm choosing to rename the locals in place and leave the structure alone. I could fold the five blocks into a helper or a data table. I could also drop the locals and pass inline literals with named arguments. Either would change more than readability calls for and would make review harder. This pass is purely a naming cleanup, the same kind I'm doing elsewhere: temp becomes distSq or overHauntable, key becomes musicBytes or soundBytes, num2 becomes digit. Keeping to that scope keeps the risk close to zero.

There are a few details to keep exact. The clock tower has no voices or specials and passes two empty string arrays inline, so it only gets the hudBounds and blackBoxes renames. It also has three black box instances rather than one. The theatre's Vector2 uses integer literals (148, 295), and the museum's voice list repeats "Ellen". The theatre's specials line also has trailing whitespace. All of these values stay untouched. Only the identifiers change, and every constructor call has to be updated in the same edit so that nothing still refers to a renamed local. The argument order must stay the same too. A slip that swapped voices and specials would still compile, since both are string arrays, and would then quietly spawn the wrong people.

Nothing outside this method should need changes, because all of these are method-local variables. I'll still grep for b1pos, objTag and spnTag to be sure no stray use or comment refers to them. The Building class's parameter names are worth a look as well, so the vocabulary matches on both sides.

Since behaviour shouldn't move at all, a test should pin down that each BuildingManager entry ends up with the same name, stats, rect, HUD position, colour, black box list, voice list and specials as before. A simple check is to assert each building's arrays against the literal values. In particular, the museum specials must remain pharaoh and thief, and the clock tower's voice and special lists must remain empty. Loading the town scene and confirming the "TownScene Buildings Created" memory trace still fires is a reasonable smoke check.